The form code that builds and sends the UART/LIN frames is cluttered. It casts integer literals to byte when they already fit, parks values in throwaway locals such as temp and temp2 just before formatting the "Tx:" label, and passes a local called mask_flag to lin_set_config even though the value is always 0. The noise makes the frame-building code harder to read and check against the protocol. I want it tidied so the intent is plain. The bytes sent on the serial port and the Tx counter shown must not change in any way.

Right now each send routine fills a byte buffer with constants written as (byte)(22), (byte)(0x16) or (byte)(0x0). It then adds the frame length to the number parsed from label_uart_tx after its "Tx:" prefix, copies that sum into a local temp or temp2, and writes "Tx:" plus temp.ToString() back to the label. The two LIN config checkbox handlers each declare an int mask_flag set to 0 and pass it straight to lin_set_config. None of these extra steps changes any result. They only add places where a reader has to stop and make sure nothing odd is going on.

The casts on constants are not needed because C# converts a constant int to byte implicitly when the value is in range, and 22, 0x16 and 0x00 all are. So I can write buf[6] = 22, buf[8] = 0x16 and buf[i + 5] = 0x0 directly. I have to be careful not to take this too far. Where a value is computed, the cast has to stay. byte plus byte is int in C#, so check_sum = (byte)(check_sum + buf[i]) keeps its outer cast and only loses the inner cast on buf[i]. That outer cast is also what gives the 8-bit wrap the comment describes. Likewise buf[7] = (byte)(index + (14 + 125) + temp) stays as it is. check_sum = 0x00 and buf[i] = check_sum are fine only if check_sum is declared byte. Its earlier assignment through a byte cast suggests it is, and the compiler will confirm it.

The temp locals go away and the label is written as "Tx:" + length.ToString(). That gives the same string, because temp was just a copy of length. The parse of the label text stays as it is, so a label whose text after its first three characters is not a number still throws, exactly as before. I am not changing whether the count updates when the port is closed either. Each routine keeps its own existing condition, which the comments already describe.

For the checkbox handlers I pass 0 to lin_set_config directly. The existing comment calls the value a mask flag. Given how the configuration frame is built, the argument is probably the channel, so I will reword the comment to say the full LIN config is resent for channel 0. I still need to check lin_set_config's parameter to be sure that wording is right. Either way the value passed stays 0.

The same kind of clutter sits next to this code: redundant (int) casts on serialPort1.Write arguments, byte casts in the CAN rate frame and the Modbus buffer, a redundant ListViewItem cast, the yulio temporaries, and split Size construction. I will tidy those the same way so the project reads consistently. One comment points to a literal line number, "added at 347", which goes stale as soon as anything moves, so it should say "below" instead.

Nothing here should change behaviour, so a test should pin down the exact bytes. For each send path (the 7-byte frames, the 71-byte filter frame, the 9-byte start frame), it should capture the buffer passed to the serial write and compare it with a saved reference. It should also check the filter-frame checksum at index 69 with the 0x16 end byte right after it, including the case where one slot holds 8 and the checksum comes out as 7. Finally it should check that the Tx label goes from, for example, "Tx:0" to "Tx:7" after one short frame.